The drawing code refers to pen styles and data units by names that no longer line up with the shared enum definitions. Pen styles should carry the Win32 GDI constant names, and data units should be spelled as the short unit abbreviations. Until this file follows those definitions it does not build, and the rubberband frames, grid pens and distance formatting stop working. Separately, the off-screen bitmaps use a 16-bit 5-6-5 pixel format, which can shift contour and grid colours away from the configured values. The inner images should keep full 8-bit-per-channel colour.

This file uses `PenStyles` in three places. The sub-rubberband and main rubberband drawing code picks a dotted or solid style from `FrameStyle.Dashed` and `FrameStyle.Thick`. The grid drawing loop passes a solid style straight into `Gdi32.CreatePen`. `DataUnitEnum` is compared in `DistanceToString`, which gives two decimals for metres, one for centimetres and none otherwise, and it also sets the default of `myDataUnit`. The enums themselves are being renamed in their own files. `PenStyles` probably takes the GDI names because its values go directly to `CreatePen`. `DataUnitEnum` takes the short forms `m` and `cm`. I only need to update the references here to match.

This is a mechanical rename. I am not adding aliases to the enums and I am not keeping the old names alongside the new ones. Two names for the same value would make it unclear which one to use. A pure rename keeps the numeric values the same, so what `CreatePen` receives and what `DistanceToString` chooses should not change, provided the enum files keep the values as they are. I need to confirm that. I also need to check whether `DataUnitEnum` is ever saved or parsed by name, for example with `ToString` or `Enum.Parse` on settings or contour files. If it is, existing saved data with "Meter" would stop loading, and that needs a conversion step rather than a bare rename. The same search has to cover every other file that still uses the old member names, since the build fails on any reference I miss.

I am changing `InnerPixelFormat` from `Format16bppRgb565` to `Format32bppRgb`. RGB565 keeps only 5 or 6 bits per channel, so the contour and grid colours from `myContourColors` are rounded when drawn into the cached bitmaps. Each pixel becomes twice as large, which raises memory use for large views, but that is acceptable for exact colours. I should check any code that assumes 2 bytes per pixel, such as `LockBits` stride maths or direct pixel writes. Code like that would break under 32bpp, and it probably lives in other files.

For tests, I would assert that `DistanceToString` with `myDataUnit` set to `m`, `cm` and one other unit gives 2, 1 and 0 decimals, each padded to width 10. I would also check that the default `myDataUnit` is `m`. A bitmap built with `InnerPixelFormat` should report 32bpp, and a colour written into it should read back unchanged. The rubberband path needs a manual look to confirm that dashed frames are still dotted and thick frames are still solid.